When a field shape is imported, the optional DBF and VAF sidecar files are attached, but whatever those attach calls return is always thrown away. That return value carries nothing callers need. The attach operations should simply apply the sidecar and return nothing, so callers stay clean.

At this point in the import, if the DBF sidecar exists I read its bytes and pass them by ref to shp.SetDBF. If the .PELDANEX_VAF sidecar exists I read its text and hand it to shp.SetGKVAF. Both results go to the discard `_ =`. That means the setters return something no caller here uses. The discard only hides that. A reader might think the value matters and that ignoring it is a choice. I'm changing those setters elsewhere so they return nothing. Once they return void, `_ = shp.SetDBF(...)` no longer compiles, so the discards have to go here. The calls themselves and the File.Exists guards stay the same.

I'm not turning the return value into an error check at this site. Nothing here reacts to it now, and the sidecars are optional. Other callers of SetDBF and SetGKVAF probably also need a look, to drop discards or any real use of the old return value. A test should check that importing with and without each sidecar still attaches the DBF and VAF data as before, and that a missing sidecar is skipped.